When the mesh window switches to the generating screen, its first progress update runs before that screen has been added to the window and laid out. A job that finishes quickly can leave the window in a wrong or stale state. The first update should only run once the generating page is fully in place.

BuildGenerating ends by calling Tick() directly. That happens while Build is still running, before body is set to the new panel, before Controls.Add(g), and before ResumeLayout(true). Tick reads RunState for the job and updates the page, and every fourth tick it checks whether the part has changed. If that first tick changes stage or rebuilds the window, for example because the job has already ended, it runs in the middle of Build. Build would then probably finish by setting body and adding a page that is already out of date.

I will move the call to the end of Build, after ResumeLayout, and guard it with stage == "generating". The first tick then sees a window that is attached and laid out, and any rebuild it triggers is no longer nested inside another. Tick already returns early when the window is disposed, the stage differs, or job is null, so the extra guard is cheap and keeps other stages from paying for a call. I also need to update the comment in Tick, which still names BuildGenerating as its caller. A test should check that opening the generating stage for a job that has already completed ends on the correct final page, not the generating page.